The bridge classes that implement IWinRTObject and IDynamicInterfaceCastable, such as PathPointsArrayBridge and the native delegate wrappers, have no per-instance storage for the interface and type-data caches that the interface expects. Each wrapper should hold its own lazily created, thread-safe caches so dynamic casts work consistently.

Right now PathPointsArrayBridge only holds _inner, an IObjectReference. It declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but it keeps no per-instance place to store the results of queried interfaces or the extra data tied to each type. The same gap shows up in PlatformImageBridge, in PaintInsideEnabledChangeArgs and in every NativeDelegateWrapper. I plan to give each class two fields keyed by RuntimeTypeHandle. _queryInterfaceCache maps to IObjectReference, and _additionalTypeData maps to object. Both are ConcurrentDictionary fields marked volatile, so they can be created lazily the first time they are used, and a thread that races another will see the published instance.

The class is partial, so the members that expose these caches through IWinRTObject probably live in the rest of the class, and that code still needs a look. The change is the same across every bridge and wrapper type, so all of them have to be updated together. A test should cast one instance to two different interfaces from several threads. The query results should be cached per type, and no call should throw or return a reference for the wrong interface.